When a CSV import is confirmed with no file chosen, the app should say that no CSV file is selected and then go on running. Under Mono the process instead ends later, so this case must stop killing the application.

Right now the property editor opens the CSV import dialog with fCsv.ShowDialog() and never disposes it. A form shown with ShowDialog is not disposed when it closes. So the FCsvIN instance stays alive until the garbage collector finalizes it. The path with an empty file name shows a message box while the dialog is up, and that message box is probably owned by the dialog. Under Mono, finalizing the undisposed dialog together with the message box it owned ends the process. I want the dialog disposed as soon as ShowDialog returns, so nothing is left for the finalizer. A Using block would do the same job, but one Dispose call right after ShowDialog is the smallest edit. Either way it releases the form at a predictable time.

The test drives Button1 and uses ModalCloser to get hold of the dialog. It clears txtCSVFile, clicks cmdOK, and closes the dialog. It then asserts that the "ＣＳＶファイルが選択されていません" text appeared and that the dialog is IsDisposed after the handler returns. That last assertion is what actually pins down the fix.